In the Entity Framework data access code, several local names say something other than what they hold. The audit-trail save path keeps a `List<AuditLogPair>` in a variable called `auditLogDictionary`, and passes it under that name to `NotifyAuditTrail`. The generic audit type is spelled `concrentType`. The parameter-building code calls a `SelectQueryParameter` `sqlParameter`, right beside real `SqlParameter` objects. Readers keep tripping over these names. Please rename them so each says what it holds. Behaviour must not change at all: same audit rows, same notifications, same SQL parameters.

The audit flow now gathers results for added, modified and deleted audited entities. For each one it adds any non-null `AuditLogPair` to a list and sets `hasAuditLogEntries`. If there are entries, it loops over the list twice: once to work by `EventType`, and once to copy `RalbeTorAuditTrailLogId` onto each entity and build the detail list. It then calls `ResolveInsertAll`, saves, and hands the list to `NotifyAuditTrail`. That list is named `auditLogDictionary`, but it is a `List`, not a dictionary. `NotifyAuditTrail` really does build a `Dictionary<Type, List<AuditTrailObject>>` called `typedList`, so "dictionary" in the name points a reader at the wrong structure.

I'll rename it `auditLogPairs`, both the local and the `NotifyAuditTrail` parameter, since that is exactly what it holds. I thought about renaming only the local, but the parameter carries the same misleading name one step later. Keeping both names the same makes the handoff easy to follow. Changing the type to a real dictionary would be a behaviour change, and nothing here needs keyed lookup.

Inside `NotifyAuditTrail`, `concrentType` is a misspelling of `concreteType`. It is the closed generic type built from `AuditTrailObject<>` and the entity's runtime type, then passed to `Activator.CreateInstance`. Fixing the spelling touches only the declaration and that one use.

The parameter-conversion code has the worst clash. When `obj is SelectQueryParameter`, it casts to a local called `sqlParameter`. A few lines later it builds real `SqlParameter` instances and casts `dbParameter` to `SqlParameter` to set `TypeName`. So `sqlParameter.TypeName` and `((SqlParameter)dbParameter).TypeName` sit next to each other, though one is our own type and the other is ADO.NET's. I'll rename the local `selectQueryParameter`. Every use has to change together: the `Name` trim of "@", the null check that sets `Value` to `DBNull.Value`, the `TypeName` check that picks `SqlDbType.Structured`, and both `SqlParameter` constructions. The write of `DBNull.Value` back onto the object stays as it is, since it feeds the later reads of `Value`.

All of these are method-local names or private-method parameters, so nothing outside changes. Since `NotifyAuditTrail` is private, no caller elsewhere passes arguments by name. I should check that no other variable in these scopes is already called `auditLogPairs`, `concreteType` or `selectQueryParameter`, so the rename doesn't shadow or clash. C# would reject a duplicate local anyway. Any other method in the file that uses the same `sqlParameter` pattern probably deserves a look too, but I'll keep this change to the spots named.

No new tests are strictly needed, because this is a pure rename and the compiler proves every reference was updated. Existing tests should still pass as they are. If coverage is thin, a useful test saves one added, one modified and one deleted audited entity. It then checks that each entity gets the right `RalbeTorAuditTrailLogId` and that `NotifyAuditTrail` sends one typed `AuditTrailObject` per entity. For parameters, a test should check that a `SelectQueryParameter` with a null value becomes an `SqlParameter` carrying `DBNull.Value` under the name with "@" stripped. It should also check that one with a `TypeName` becomes a structured parameter carrying that type name.